During checkout in the clothing pickup screen, when a customer pays with a stored-value card and the card routine reports failure (it returns "-1"), the handler quits immediately. It leaves the database transaction it started still open and the connection still open, and the SQL already run in that transaction is never committed or undone. The failed checkout should leave nothing half-done. Any work already done in the transaction should be undone and the connection released before the handler returns, so the next checkout starts clean and no orphaned partial records remain.

In both stored-value branches of the pickup handler, around the call to `launder_class.CardXiaofei.chuzhika`, the code does a bare `return` when the result is "-1". By then the handler has already opened `local_class.p_con`, started `trans`, and run at least `sql1` inside that transaction, as the existing comment says. A bare return leaves the transaction dangling and the shared connection open. The next use of that connection is likely to fail, or to pick up uncommitted state. I also can't be sure what happens to the pending work when the connection is eventually closed or reused.

The fix is to call `trans.Rollback()` and then `local_class.p_con.Close()` before returning, in both places: the branch near the top of the handler and the "客户的卡类型是储值卡" branch further down. The failure path then matches what the handler probably does on its other error exits. I'm keeping the early-return shape rather than restructuring into try/finally. That would mean reworking a very long, deeply nested method whose other exits I haven't all audited. The targeted change keeps the success path identical. I'll update the comment so it says the checkout is rolled back, not left open.

I still need to check whether `chuzhika` itself writes through the same connection or transaction. If it commits or closes on its own before returning "-1", a rollback here could throw. The other "-1" or early-return paths in this handler should get a look for the same leak, though I'm limiting this change to the two stored-value sites. A test should drive a stored-value checkout where `chuzhika` returns "-1" and then check two things: nothing from `sql1` remains in the database, and the connection is closed. It should also confirm that a following checkout on the same form succeeds.